The property-grid labels, categories and descriptions for report elements are looked up by key in the general `Strings` resource, which mixes editor-attribute text with everything else. We want those editor texts to come from a dedicated editor-attributes resource so they can be maintained and translated apart from the rest. The property editor should still show the same text for ReportLogo and AngleFormatPreset.

Today the report base class decorates ReportLogo and AngleFormatPreset with WyCategory, WyDisplayName and WyDescription. Each gets its key from nameof on members of `Strings` in lordaNor.Resources. The attributes only use the member name as a lookup key, so what matters is that the key names are unchanged while their source moves. The editor texts are being moved into a separate `EditorAttributes` resource alongside `Strings`, and the program, custom report, custom page and output element classes are switching over at the same time. For this file that means pointing the six nameof expressions at `EditorAttributes.Category_Report`, `ReportBase_ReportLogo_*`, `Common_AngleFormat_Name` and `Label_AngleFormat_Desc`. The keys keep their names, so the displayed strings do not change as long as the new resource contains those entries. I still need to check that it does. Otherwise nameof fails at compile time, which is at least a loud failure.

I'm also replacing `using static lordaNor.WyBus` with a plain namespace import, matching the sibling files. That suggests WyBus is now used as a namespace, not as a type whose static members are imported. I need to check that nothing in this file depends on unqualified static members from WyBus. I also need to check that the WyAttribute lookup resolves keys against the new resource rather than still reading `Strings`. A useful test opens a report in the property editor and asserts that the category, display name and description text for both properties are non-empty and match the expected resource values.